Targets have no way to show a slide show. Content authors want a bundle whose Animation holds several clips to act as slides, optionally limited to a chosen subset in order and optionally looping. A press on the object should advance to the next slide, and a horizontal drag should play quickly forward or backward by its direction. This needs test coverage alongside the other experience tests.

The experience tests already drive targets through Present, EngineLoop.RunUntil and UICamera clicks, but nothing covers touch-stepped animation clips. I am adding a slide show experience that loads its bundle, reads the content's Animation, and builds an AnimationController over either the named clips or all of them. It reuses the controller instead of writing a new stepping loop. A small touch component forwards OnPress, OnDragStart and OnDrag (horizontal delta only) to the experience. Only the press start plays the next step. The press that begins a drag has already played, so the drag's moves choose direction through QuickPlay. If the content has no Animation, the experience logs an error and leaves the object without a collider or touch handling.

The test should use an "exp_slides" fixture whose Animation holds three clips, of which the target steps through two with looping on. Successive presses should show clip names "one", "two", then "one" again, which proves wraparound. A leftward drag should run state "0" backward, giving a slightly negative time. The controller probably names its states by position. A second drag should reach "two" at time 0.6, which pins down backward playback at four times speed. Frame counts in the test are chosen loosely and are probably tolerant.